On the main window, the quick-launch tile panel hides when a child window opens from the menu, for example the charter window. But after that window is closed, the tiles never come back. The panel should reappear once every child window is closed.

Today frmMain_MdiChildActivate sets panel1.Visible to whether MdiChildren is empty. The event does fire when the last child closes. But at that moment the closing form is probably still counted in MdiChildren, so the length is not zero and the panel stays hidden. Checking ActiveMdiChild alone would not be reliable either, because it may still point at the closing form at that moment.

My plan is to keep the activate handler for hiding: the panel is visible only when ActiveMdiChild is null. It also attaches a FormClosed handler to each activated child. I remove the handler before adding it so that reactivating a child never attaches it twice. When a child closes, the panel shows only if every entry left in MdiChildren is the form that is closing. That also covers the case of several children open at once. The test should open the charter window through the menu, check the panel is hidden, close the window, pump events, and check the panel is visible again.